When a send is cancelled during attachment interception, cleanup is incomplete. Only the document for the current attachment is deleted from the server, so earlier uploads from the same mail stay behind. After an exception, the body also keeps the download links already inserted, and the temporary file can stay locked.

Two other faults: once an embedded attachment sits first, later attachments are never stripped, and inline images whose file names contain capitals are not recognised as embedded.

A cancelled send should leave the server, the temporary folder and the mail as they were. Stripping and embedded detection should behave correctly for any order of attachments and any case in file names.

Today `interceptAttachment` loops over the attachments. For each one it saves a temporary file, opens a `FileStream`, uploads the file, appends a link to the HTML body and possibly logs the recipients. If the log table is missing and the user presses Cancel, it restores the body and deletes only `uuid`, which is the document for the attachment being processed. The exception handler also deletes only `uuid`, and it cannot restore the body at all, because `htmlBody` is a local declared inside the `if` block. A mail with three attachments that fails on the third therefore leaves two orphaned documents on the server. On the exception path the body also keeps their links while the send is cancelled.

The fix is to remember every document uploaded in this run. I keep a list of uuids and add each one right after the upload is reported finished. Both the Cancel branch and the catch block then walk that list and delete each entry that `isValidDocument` still accepts. I hoist `htmlBody` to the top of the method, starting as null, so the catch block can put the original body back when one was captured. I restore it through `e.Item` cast to `Outlook.MailItem`. That cast is sound because `htmlBody` is only set once `e.Item` has been confirmed as a mail item.

The `FileStream` has the same scoping problem. If an exception happens between opening the stream and its `Close`, the handle stays open, and the catch block's `File.Delete` on the temporary file probably fails or throws. I hoist `fileStream` as well and close it in the catch before deleting the file. Calling `Close` on a stream that was already closed is harmless, so the variable can simply hold the most recent stream.

The stripping loop takes the count once and then always looks at `Attachments[1]`. That only works while every attachment gets deleted. If the first attachment is embedded it is skipped, and every later iteration examines that same attachment again, so the non-embedded ones after it survive. Iterating from `count` down to 1 and indexing with `j` fixes this without extra bookkeeping, because deleting the item at index j never shifts a lower index I still have to visit.

`isEmbedded` lowercases the body but compares it against `"cid:" + attachment.FileName` unchanged. Any file name with capitals therefore never matches. Such inline images are then uploaded and stripped, which breaks the rendered mail. I lowercase both sides. It is probably worth checking how the body actually writes these `cid:` references, but a case-insensitive match is at least no worse than today.

Separately, the dictionary resource stream in the language-loading code is never disposed, so I wrap it in a `using`. Tests should cover these cases:
- A mail with several attachments where the second upload throws: both documents are gone from the server, the body equals the original, and the temporary file is deleted.
- The same mail with the user pressing Cancel at the log-table prompt: every uploaded document is deleted and the attachments remain.
- An embedded image placed first with normal attachments after it: only the normal ones are stripped.
- An inline image named with capitals: it is treated as embedded.